If the throttle is held while the gear is changed, the throttle on the gear just left stays applied. The vehicle keeps being driven the old way instead of following the new gear. Separately, holding a steering button can push the steering past full lock. A gear change should drop the old gear's throttle, and steering should stay within its full range.

ToggleDirection only flips isForward and swaps the gear icons. The throttle probably writes into vehicleStandardInput.ForwardValue or ReverseValue depending on the current gear. So after a switch, the value for the gear we left is never cleared and keeps acting on the vehicle. The fix is to zero the value of the gear being left inside ToggleDirection: ForwardValue when going to reverse, ReverseValue when going to forward. I clear only the old gear's value so a held throttle can carry over into the new gear. The test should reverse with the throttle held, then click the gear, wait, and assert that crusher.speed becomes positive.

The steering step checks before adding. SteerValue <= 1.0f still adds 0.1f, so a value at or just under 1 ends up near 1.1, and the left side mirrors this below -1. Because 0.1 steps add up inexactly in floats, the value may never land on exactly 1. Clamping the stepped value to -1..1 on both sides removes the overshoot in one consistent form.